Two things are wrong. When a camera's network settings are written, the gateway entered by the user never reaches the device: the last field of the configuration packet is always sent as zeros. Also, when device text data is split into lines, a trailing line ending leaves an empty last entry and the final line keeps a stray trailing space. The device should get the real gateway, and the returned lines should end cleanly.

The set-IP routine builds its packet by concatenating s0x0003, two reserved bytes, the MAC, twelve reserved bytes, the IP, twelve reserved bytes, the mask, twelve reserved bytes, and then a four-byte reserve2 array that is always cleared. The gateway value is available but never used, so the device is always told 0.0.0.0. I will convert gateway with BitConverter.GetBytes, as is already done for address and netmask, and append it in place of reserve2. That way its byte order matches the other two address fields. The packet length stays the same as long as gateway has the same 4-byte type as address, which I should confirm. reserve2 then has no other use and can go.

In the text splitter, CR is replaced by a space. After that, conv1.TrimEnd() is called but its result is thrown away, because strings are immutable. So data ending in CRLF still ends in a space plus '\n', and Split leaves an empty last element. I will assign the trimmed result back and update the comment. As a side effect, trailing whitespace that is really part of the last line's content is now also dropped. Input that is all whitespace yields a single empty string. Earlier lines still keep their trailing space from CR. Tests should check that the packet's last four bytes equal the gateway bytes, and that "a\r\nb\r\n" splits into "a " and "b".